In the note editor window, the code that redraws the canvases is copied into several places: the main repaint routine, the zoom-rate combo box handler, the horizontal zoom plus and minus buttons, and one more handler. Each copy checks that the note canvas has a real width, resizes, then paints the notes and the effect lane. Because the copies are separate, any fix to how redrawing works has to be made in every one of them. Redrawing should live in one place, and the behaviour users see should not change.

Right now the same five-line block appears inline in at least five places. It runs only if canvasNote.ActualWidth is not 0. Inside it calls setSizeSet, then paintNoteCanvas, then paintEffectCanvas. The width check matters because before the window has been laid out the canvas width is zero. Sizing and painting at that point would be wasted work or would give wrong geometry. The copies match exactly today, but nothing keeps them matching. If someone later adds a step such as a ruler repaint, or changes the width check, one handler can easily be missed.

I'll move the block into a private method, paintCanvas, placed next to setSizeSet. It keeps the ActualWidth guard inside it so every caller still gets the check, and each copy becomes one call. I am leaving the surrounding guards where they are. The _isLoad and _oDawFile early returns belong to the specific event handlers, and the repaint routine sets _isLoad to false around the drawing so that scrollbar changes do not trigger a second draw. Those are caller concerns, and the plus and minus buttons do not use them at all. Folding them into the new method would change behaviour. I'll also keep paintCanvas out of the try/catch logic, because each handler already wraps its body.

Order matters: the rate setters (setRateFromComboBox, setRateHorizontal) have to run before the repaint, since setSizeSet probably reads the new rate. I should also search the rest of the file for any other copy of this block that could share the helper. For tests, changing zoom before and after the window is shown should give the same results as before. Nothing should be drawn while the canvas width is zero, and once it is shown, notes and the effect lane should redraw at the new scale.